The loop that registers model types with the template engine calls each type "constructor", and its comment says "Register constructors". These are model classes, not constructors, so the naming misleads readers. Rename things so the code says what it iterates over, with no change in behavior.

Right now the setup code loops over ClassModel.Classes. For each Type it calls Template.RegisterSafeType with the names of the properties that ClassModel.GetProperties returns and with ConvertToDropCompatibleObject. The loop variable is named constructor and the comment above it reads "Register constructors". Both are wrong: the values are model types whose Description-marked properties become readable in templates. Nothing constructor-related is registered. Anyone reading this would wonder whether reflection over ConstructorInfo is involved.

I'll rename the variable to modelType and change the comment to "Register model types". Renaming the local keeps the edit small and clear. Restructuring the loop isn't needed because the logic is correct. The variable is local to the foreach, so nothing else has to change. Since the behavior is the same, existing template rendering tests should pass as they are. No new test is needed beyond confirming the build and the current suite still pass.